The export downloads of the Observers, view-data, damaged-days and SQL panel screens, like the users screen, hand out any file in the temp folder that is named to them, then delete it. They should behave like the issue downloads: give out only the file that the session's own export wrote, and leave every other temp file alone.

In the users controller, DownloadExport accepts a file when its directory matches the directory of TempPathManager.GetTempFileName(type). It then reads the bytes and deletes the file. Nothing ties the file to the export that produced it, so any file in that folder, such as another job's WebAreaJobs.xlsx, can be pulled and removed. The issue downloads already limit this to the session's own file, so I follow the same approach. The export action stores ExportFilePath in the session under a key specific to that controller. DownloadExport then requires an exact match on top of the directory check. A shared key would let one screen's export open another screen's download, so each controller gets its own key. The Observers, TariscopeViewData, DamagedDays and SQLPanel controllers probably have the same directory-only check, and each needs the same edit. I still need to confirm that.

The test uses an "admin" session that has not run any export. It writes a file into the temp path and calls each DownloadExport. SQLPanel's version takes only the file. Every call should return null, and afterwards the file should still hold its original content, which shows it was neither sent nor deleted. A finally block cleans the file up.